The ink script compiler that lays out VM offsets is hard to follow because it is full of bare numbers. Opcodes appear as -1, 0, 1, 3, 4 and 5, and text control codes as 130 to 135. Nothing says what they mean, and the same values are repeated in the command serializers. Some local names are misleading: the variable-declaration branch calls its data "constant", and other names read like leftovers. I want these values and names to say what they are, so a reader can check layout against serialization. The compiled output must stay byte-for-byte the same.

The offset-counting pass builds throwaway command objects only to read their Length. It uses raw integers: VM_Command_Simple(-1) for the padding after the file start and after each closing "}". ParseDivert uses Simple(0) for "end", Simple(1) for "game" and Simple(5) for a bare "->". It uses VM_Command_Divert with mode 3 for a plain divert and mode 4 for "x ->". The dialogue text loop pushes 130 for "<br>" and 131 through 135 for "<1>" to "<5>". The doc comment on ParseDivert and the inline comments repeat these numbers, so the prose is no clearer than the code.

The root problem is that each number's meaning lives only in the reader's memory and in whatever serializer consumes it. The choice serializer writes 11 with a comment saying it identifies a choice. The path and panel writers loop to literal 16 and 8. If any of these drift, nothing ties them together. I want one named home for the opcodes and text codes, on VM_Command, so both this pass and the serializers refer to the same symbol: OPCODE_NOP, OPCODE_DIVERT_END, OPCODE_DIVERT_GAME, OPCODE_DIVERT, OPCODE_TUNNEL, OPCODE_TUNNEL_RETURN, OPCODE_CHOICE, and CODE_LINEBREAK plus CODE_WAIT1 to CODE_WAIT5. I could define local constants in this file instead. That would fix readability here and leave the serializers with their own copies, so I prefer putting them on the command base. For the loop bounds, GamePath.MaxPathNodes and GamePanel.MAXOPTIONS/MAXELEMENTS fit better on the types that own those limits.

While I'm here I'll fix the names. In the "var " branch, valueData3, constantName and constantValue become variableData, variableName and variableValue, because it constructs a VM_Variable. In the "}" branch, Iif becomes closedIf. In the choice-condition split, cData2 and cData3 become conditionStart and conditionEnd. Split(Convert.ToChar("=")) and the ":" equivalent become plain char literals; Split('=') behaves the same and drops a pointless conversion. I'll update the comments to speak in terms of the no-op and the end divert rather than Simple(-1) and Simple(0). The parsing rules stay as they are: only the first two pieces around "=" are used, an unmatched "}" still throws from Last(), and the closing end divert is still counted only when exactly one script is registered. This is a naming pass, not a behaviour fix.

The risk is typing, not logic. Each constant has to carry exactly the old value: -1, 0, 1, 3, 4, 5, 11, and 130 to 135. Each also has to have a type that VM_Command_Simple, VM_Command_Divert's mode parameter, Function.AddWord and CharArray.Add accept without a cast changing the value. I need to check CharArray's element type. If it is a byte list, the text codes must be declared so they convert cleanly. A -1 NOP must not be declared as an unsigned type, or it would wrap.

Other places probably still use the same literals, most likely the serializers for the simple, divert and if commands and whatever writes the text codes. They should switch to the named values in the same pass. Otherwise the two halves can disagree later. I'll search the project for the remaining bare values before calling this done. I'll also confirm the path and panel limits really are 16 and 8 where they are defined.

The test that matters is output equivalence. Compile a set of ink scripts covering every case: a plain divert, a tunnel, a tunnel return, "end", "game", if blocks with a closing "}", choices with and without a {condition}, "~" assignments, "var " declarations, and dialogue containing "<br>" and each "<1>" to "<5>". Do this before and after the change and compare both the printed VM Length and the exported bytes exactly. Map and panel exports should be compared the same way, including a path with more than 16 nodes and a panel with more than 8 options.